The email check in the installer is hard to follow because the two arrays holding its split pieces have meaningless names (strChk1, strChk2). Anyone reading or changing the validation has to work out what each array contains. The names should say what they hold, with the validation behaving exactly as it does now.

The installer splits sEmail on '@' into strChk1 and throws error 1010 if there is no '@'. It then requires the local part, strChk1[0], to be 3 to 20 characters long, or it throws 1020. Next it splits strChk1[1] on '.' into strChk2 and throws 1030 if there is no dot. Finally it requires the last element of strChk2 to be exactly 3 characters, or it throws 1040. The logic is fine as far as this cleanup goes. The trouble is that "Chk1" and "Chk2" hide the fact that one array holds the address parts and the other holds the domain labels, so the comments have to carry all the meaning.

I'm renaming them to strEmailParts and strDomainParts and leaving every condition, index, error code and message text unchanged. I'm not going to restructure the checks into a helper or a regex, because that would change behaviour and risk shifting which error code fires. Both are locals used only within this block, so nothing elsewhere should need updating. Existing tests of the error codes, if there are any, should still pass unchanged. Useful cases are "x.com", "mail.example.com", a missing '@', and a two-letter top-level domain.